The dice and beam mini-game tests check too little to catch regressions. The dice test makes one full-power shot and compares the screen against a hard-coded "P1 | 24", so it never checks what an early press does and breaks if damage is tuned. The beam test accepts any first score of 1 or 3 without checking that the amount matches what was beamed up, and it can pass having seen only one kind of target. The tests should check that an early shot is weaker and that each score matches the human or cow that earned it.

The dice test waits for `player.PowerSprite` to become visible, presses Space once, and expects the human to lose between 8 and 10 health. The screen check is a fixed prefix, "P1 | 24". I want to press Space once before the power sprite shows and record that damage as `early`. After the charged press I measure the full hit as the remaining loss, assert it stays in the 8 to 10 range, and require `early` to fall between 0 and half of it. The screen check then reads the current health and expects "P1 | " plus its integer part followed by " |". That ties the check to the real number and no longer depends on one damage value.

The beam test waits for `ai.Target` to be set and for `ai.Score` to rise, then accepts 1 or 3. That never confirms the points match the thing beamed up, and a run where only humans are taken still passes. I'll call `game.SpawnRandomTarget()` until a `BeamCow` appears in `game.Targets`, and steer the AI at it through `AISeekTarget` while the cow is still `Active`. Inside the `Until` predicate I track each alien's last score and the last non-null `Target`. The target is probably cleared at about the moment the score changes, so I compare scores before updating the remembered target. Any change must be exactly 3 for a cow and 1 for a human. The test finishes only when both a cow and a human have scored, within the same 60 seconds as before, and the existing "P2 | " + (10 - score) check stays.

The spawn loop depends on randomness but should end quickly. The player can't fire at this point, so points probably come from the AI, but I track both aliens so a score from either is checked. I should confirm the target and seek members I rely on are reachable from tests.